After the expansion method finishes wiring cloned nodes and backpatching their functions, it still runs a loop and a lookup whose results are never used. It should simply return the cloned value node. That keeps the method readable and skips a needless walk of the node tree.

The method already does its real work by the time BackpatchFunctions returns: oldToNewNodes maps every original node to its clone, and the caller only needs the clone of ValueNode. After that call the code loops over oldToNewNodes and reads Function from both sides of each pair whose key has HasComputedFunction, but the locals are never used. It then runs a FirstOrDefault over the expanded node's NodeTree looking for a ViperCompound op and discards that result as well. Both look like leftover debugging scaffolding. The tree scan costs time on every expansion. I need to check whether reading Function on a cloned node forces evaluation or has other side effects before I delete the loop.

If it is a plain read, I can return oldToNewNodes[ValueNode] directly. Behaviour should not change. A test should pin down that the returned node is the clone of ValueNode and that its backpatched function refers to the cloned nodes, not the originals.